Clean up redundant local variables in the chip-destroying logic of MixEffectArmageddon, as part of a wider tidy of needless temporaries. The slotless-chip error branch re-casts an object the method has probably already cast. The logging and return value must stay the same.

When fieldObject has no slot but is an AChipBase, the current code casts it again with `as` into slotlessChipBase. It then logs an error under DebugName.ChipDestroying with the object name and chip.mObjectCounter, and the method returns false. The method probably already holds a chipBase variable that is the same cast of fieldObject. If so, the second cast only duplicates work and adds a name a reader has to track. I want the branch to reuse chipBase directly.

First I have to confirm that chipBase is in scope at this else-if and is the AChipBase cast of fieldObject, not some other chip. If it is declared only inside the slot branch, or assigned from elsewhere, the reuse would not compile or would log the wrong ID. The `is AChipBase` check means chipBase is non-null there, as long as it is the same cast. The message text and the false return stay as they are. This matches the other tidy-ups I am making, such as inlining returned DialogCloudInfo values and dropping the unused Image lookup. A check should confirm that a slotless chip still logs its own mObjectCounter.